Running "LandaTro red" on a relative folder whose layer subfolders (such as UXSI and UETA) hold lower-case ".tec" files finds nothing or combines them wrongly under Mono on a case-sensitive file system. Windows matches the extension ignoring case. The command should work the same way here: files of one layer are combined into that layer's Red folder, and the report flags carpets from different reinforcement layers.

UtilB.Find_Tec_Pxml collects files with Directory.GetFiles(folder, "*.TEC"), "*.PXML" and, in the layer subfolders, "*.tec". On a case-sensitive file system these patterns match only that exact case, so a lower-case ".tec" file is missed at the top level. I will filter Directory.GetFiles(folder) by Path.GetExtension with an OrdinalIgnoreCase comparison. Keeping the patterns and adding a lower-case pass would still miss mixed case and could list a file twice on Windows. The folder argument is also passed through unchanged, so relative paths reach the layer logic. I will pass Path.GetFullPath(folder) instead. LageIndex reads the layer from the second-to-last path part, stepping over a Red folder. It currently splits OrigPath. For a combined carpet this is probably not the file the carpet is named after, so it should use namePath.

The test clears the settings and builds a folder with UXSI holding 1.tec and 2.tec and UETA holding 3.tec. It changes the current directory to the folder's parent and runs "red" with only the folder name, restoring the directory in a finally block. It expects exit code 0 and no message boxes. It then checks that UXSI/Red/1_P2.tec and UETA/Red/3.tec exist, and that the UETA report contains "Different reinforcement layers".